Local profile documents saved by the pairing editor show up in the profile list with no pairing policy and empty file-selection settings. Their stored settings are ignored, so picking a local profile behaves as if nothing was configured. Local profiles should come back with the file selection and pairing policy that were exported into them. They should also not vanish when configured profiles load afterwards.

Right now RefreshLocalProfilesAsync turns each local document into an ExternalDataProfileSettings whose string fields are all empty and whose last three values are null. It then adds a PairingProfileOption with a null policy. The document's SettingsJson is never read, so whatever the editor exported is lost. There is a second issue. The method doesn't make sure the configured profiles are already in Profiles, so a later load could clear the local entries. I'll call LoadProfilesIfNeeded first. That also makes the "skip ids already listed" check meaningful, since configured profiles keep precedence.

For the settings, PairingPolicyJson.Import is the natural reader because it is the counterpart of the editor's export. I'll take its Selection for the file mask and exclude, the folder and file regex mask and exclude, the created-date bounds and the max size, and pass Pairing both into the settings and into the option. A document whose JSON doesn't read back should leave the profile with no policy. I need to check that Import really returns an empty selection and a null Pairing in that case rather than throwing. Tests should cover a round trip from export to a listed local profile, invalid JSON producing no policy, and configured ids still winning over local documents.